When the program starts and loads its settings file with the split search turned on, the contents of the current replace list get overwritten while loading, so the saved entries for that list are lost. Loading the settings should restore every list exactly as it was saved, including the one that is current, whatever the split-search option is set to.

Turning on chkSplitString during load_config_file fires chkSplitString_CheckedChanged, which calls rewriteList() and setCaption(). rewriteList probably rebuilds the entry for the current list from whatever the form holds at that moment. Midway through loading, that is not yet the saved data, so the list that was just read gets clobbered. The existing test config hid this. It made list 21 current and list 0 empty, so nothing visible was lost. The simplest fix uses startingMode, which is already 1 while load_config_file runs. The handler should return early in that state instead of detaching the handler or reordering the load. Once loading ends, toggling the checkbox behaves as before. Skipping setCaption during load is probably fine if the caption is set after loading, but that still needs a look.

The test helper should make list 0 current, give it the content "a,b", and keep split search on. The test then checks that replaceList(0) still equals "a,b" after start-up, beside the existing checks on the separator and checkbox states. Those checks still use list 21's ";" separator.